The dynamic data store reader in the replacement tokens repository has accumulated small bits of noise that make it harder to read than it needs to be. The three GetItem overloads each fetch a match, test it for null and then return either the match or the default, which comes to the same thing. The property-based lookup looks its property up again by name when it already has it. One signature uses the framework type name for object rather than the C# keyword. The wanted outcome is a tidier reader with exactly the same behaviour.

Right now the GetItem overloads for Identity, long and Guid all share one shape. They query store.Items<T>() with a Where filter, call FirstOrDefault, hold the result in a local, return it if it is not null, and otherwise return default. FirstOrDefault already returns default(T) when nothing matches, so the null check adds nothing. Returning the query result directly gives the same value in every case, for a reference type T or a value type T. The early return of default when the store is null stays as it is, and so does the comment explaining that the Identity overload matches on both StoreId and ExternalId.

In the expression-building method, the code calls typeof(T).GetProperty(property.Property.Name) to pass a member to Expression.Property, even though property.Property already appears to be the reflected property. Passing it directly skips a second lookup by name. One edge case needs a look: if property.Property were declared on a different type, or if the name lookup could ever resolve to another member, for example through a hiding property or an overload-like case, the two would not be interchangeable. Expression.Property checks that the member fits the parameter type, so a mismatch would throw rather than quietly behave differently. I should confirm where property.Property comes from and that it is taken from T.

Changing Object to object in SaveOrUpdate is purely a style choice and has no effect on callers. Tests should cover three things. Each GetItem overload returns the matching item when one exists. Each returns default both when nothing matches and when the store is null. The property-based query still filters correctly for a known id.